The workshop state code relies on bare magic values. The starting workshop is identified by the literal id "1", and a loaded workshop is created with hard-coded grid dimensions of 25 by 21. These same values have meaning elsewhere in the game, so copying them here risks drift if any of them changes. There are also small readability issues: throwaway locals that are returned straight away, and a vague list name in UpdateStates. I want these tidied so the intent reads clearly, with no change in behaviour.

Right now the WorkshopState constructor marks a workshop as constructed when its description is premium or when its id equals the literal "1". LoadWorkshop builds a new Workshop with the numbers 25 and 21 passed in directly. Both are values that belong to other classes. The default workshop id is really a game-data concept, and the grid size belongs to Workshop itself. Duplicating them here means a change in one place silently breaks the other. The same cleanup is happening across related files: WorkshopDescription and the machine list tile now name the window types they open instead of passing raw integers to ShowDefaultWindow, and the machine state window uses a named tab id.

I'll point the constructor at GameDataManager.DEFAULT_WORKSHOP_ID and LoadWorkshop at Workshop.LenXWorkshopDefault and Workshop.LenYWorkshopDefault rather than defining private constants here. A local constant would just recreate the duplication. Those shared values have to exist and must equal "1", 25 and 21, or the first workshop stops starting constructed and the grid size changes. That needs a check when I add or confirm them.

The rest is cosmetic. GetTilePrefab and ConstructingProgressText return their expressions directly, and the FindAll result in UpdateStates becomes constructingList. The filter stays on !isConstructed, and the loop still runs over a separate list, so a state finishing mid-loop is unaffected. A test should check three things: a non-premium workshop with the default id starts constructed while one with id "3" does not, LoadWorkshop produces a 25 by 21 workshop, and ConstructingProgressText still formats the time left as before.